When the player presses the Cloud button in the options and the platform's cloud holds a saved game, nothing happens except a warning in the log. The player should be asked whether to load the cloud save over the local one. On yes, the cloud save is taken, and menus such as the story chapters show its progress.

In this file, the advice dialog's text table holds one entry per question for English and Spanish: quit, back to the main menu, travel, and the resolution restart. There is no wording yet for asking about a cloud save. The cloud manager will now show the advice dialog with the key LOC_ADV_CLOUDSAVE, so each language row needs a matching line. It goes at the end of each row, so the index lines up with the new key's position in LocalizationKey. That enum lives elsewhere and probably needs the key appended last too. I still need to check that.

Both language rows must grow together, or the lookup for one language will fall out of range or be off by one. The phrasing follows the existing yes/no questions. A test should click Options and then the Cloud button with a cloud file present. It should assert that the dialog text equals LocalizationManager.GetKeyText for the new key, then check that yes replaces the local save values.